The gameplay scripts have accumulated small bits of syntactic noise, including redundant parentheses around expressions, multiplications by 1 and unneeded casts or unused locals. They make the code harder to read and review. The code should be cleaned up without changing any game behavior.

In the character controller, the friction assignments wrap GetComponent<BoxCollider2D>().sharedMaterial in parentheses, and one wraps the literal 1 as well. The heal amount is computed as 1 times GameGUI.WeaponLevel. None of this changes the result, it only slows the reader down. I am stripping these forms so each line reads as what it does. The friction values stay 4 on the ground and 1 in the air. Heal still starts at WeaponLevel, and the loop that fills life and then fortified life does not change.

The same cleanup belongs in GameGUI, GhostBehavior, BossDragon and GosmaBehavior. It covers redundant parentheses around Vector3.Distance and int.Parse arguments, localScale.x * 1, and (Vector2) casts on Raycast origins, which implicitly convert anyway. In GhostBehavior and GosmaBehavior, the flare local that is assigned from Instantiate is probably never used, so I keep just the Instantiate call. Since behavior should be identical, existing play through heal, fireball direction and slime detection is the check.